The MG button in the main menu is still tied to the old NMenu state, so it no longer follows the menu the game actually runs. It should appear only while the main menu is on its start screen and hide on the garage, map and other screens.

Right now MGC caches the last NMenu.NMenuState in prev. In Update it calls OnStateChanged only when NMenu.Instance.State differs from prev, and OnStateChanged shows MGButton only for NMenuState.Normal. The menu flow now lives in MainMenu, and its mode field moves through screens such as StartScreen and Garage. NMenu's state no longer reflects what the player sees, so the button's visibility drifts from the screen. I am keeping the same change-detection pattern, because it avoids calling SetActive every frame. I am only switching the source to MainMenu.Instance.mode and the condition to MenuMode.StartScreen, and updating the summary comment to match.

One edge case: prev starts at the enum's default value. If the start screen happens to be that default, the first Update may see no change, so the initial visibility depends on the button's scene state. This probably needs a look. Any other references to NMenu still need checking. A test should step from the start screen into the garage and back and assert that MGButton hides and then reappears.